The private helper that both the GET and POST request paths go through is named SetResponseDataInfo, but it sends the HTTP request and hands back the deserialized response object. It does not set anything. Anyone reading GetResponseObjectByGet or GetResponseObjectByPost is misled about what the call does. The helper should carry a name that matches its behaviour as a fetch-and-return operation, in line with the Get-prefixed wrappers around it. Request and response behaviour must stay exactly as it is today.

SetResponseDataInfo is a private async method that returns a Task of TResult. It takes the HTTP method, URL, parameters, headers, stream parameters, a completion option and optional progress handlers. It first checks QuaroDor.Common.CheckNetWorkConnection, and the comment there says it returns the default value when there is no network. Otherwise it performs the request and returns the result. GetResponseObjectByGet calls it with HttpMethod.Get. GetResponseObjectByPost calls it with HttpMethod.Post and a single-entry dictionary holding the compact JSON text. The "Set" prefix suggests a mutator, which is why the method reads oddly next to its callers.

I will rename it to GetResponseDataInfo, which matches the Get-prefixed protected methods. The alternative is to fold it into one of the wrappers. That would tangle the GET and POST paths and change far more than needed. The signature, defaults and body stay untouched, so this is purely a rename.

Because the method is private, only this class can reference it. I still need to search the class for any other callers beyond the two I know of, such as upload or download variants that pass streamPrams or the progress handlers, and update them too. No reflection-based lookup by name should exist, but that is worth a quick check. A compile is the main verification. Existing tests that exercise the GET and POST wrappers should pass unchanged and confirm that the same result comes back. That includes the default when the network check fails.